The course data and system data classes write out System.Collections.Generic.List and System.Collections.Generic.IComparer with the full namespace every time they appear: in field declarations, in comparer class declarations, and wherever the lists are constructed while loading or resetting. The repetition makes these files noisy and harder to scan, and it doesn't match how the rest of the code refers to types. We want these files to use the short generic type names, with no change in behaviour, serialized format, or public field types. This is purely a readability cleanup.

Right now the course data class declares localRanking, onlineRanking and evaluation as fully qualified generic lists. Its two comparers, EditCourseDataLastUpdateComparer and EditCourseDataEvaluationComparer, implement a fully qualified IComparer. The loading path builds each list with the same long prefix, sizing it from ReadLength for the local and online rankings and for the evaluations. The reset path builds empty lists the same way. The system data class has the same pattern on its ranking lists, on the nested RankingList struct and its two comparers, and in the nested per-course ranking lists it builds while reading. Nothing is broken. Every one of these spots simply spells out the namespace because the file never imports it.

The straightforward fix is to add a using directive for System.Collections.Generic at the top of each file, next to the existing System and System.IO imports, and drop the prefix everywhere it appears. I could introduce type aliases instead, say an alias for the ranking list type. That would hide the actual type from readers and add a name people have to learn, when the generic types themselves are already clear. Leaving a few fully qualified spots in place for "safety" would also be pointless, because a single import covers them all and a mix would look inconsistent.

The one thing to watch is name collisions. Importing System.Collections.Generic brings names like List, IComparer, Dictionary and KeyValuePair into scope. If the project, or one of the imported XNA, GamerServices or AsLib namespaces, defines a type with the same simple name, references could become ambiguous or resolve differently. I'll check that nothing in Main or the imported namespaces defines List or IComparer. The compiler should flag any ambiguity, but a silent rebinding to a same-named type would be worse, so a quick search is worth doing.

The behaviour has to stay identical. The capacity arguments passed from ReadLength, the minimum-size arguments (9, 5 and 21), the loop bounds, and the field types all stay exactly as they are. The serialized layout is untouched because only type spellings change. Public fields keep the same runtime types, so any other code that reads localRanking, onlineRanking, evaluation or RankingList.ranking is unaffected. I'll apply the same treatment to both files together so they stay consistent, and probably look for other files in the project with the same long-form spelling.

No new behaviour needs testing. The build itself is the main check that no ambiguity crept in. If there are round-trip tests for loading and saving course and system data, they should keep passing unchanged. Loading an existing save and confirming that the rankings, evaluations and comparer-based sort order come out the same would pin down that this cleanup is purely cosmetic.